The IP address editors do not work with data binding. When a view binds to an IpAddressEditor's or Ipv6AddressEditor's Value, the address shown in the inner box does not follow the bound value. Changes typed into the box also do not reach the binding. On the IPv6 side, a value change on the editor itself can crash. Both editors should carry their value like any ordinary bindable property and stay in step with their inner box both ways. The IPv4 box should also flag text it cannot parse, without losing the last good address.

Right now IpAddressEditor takes IpAddressBox.ValueProperty through AddOwner. Its Value accessors then call GetValue and SetValue on the inner ipv4Box, not on the editor itself. That only works for code that goes through the CLR property. A binding or style on the editor sets the dependency property on the editor directly and never touches the accessors. So the editor ends up with its own value while the inner box keeps a different one, and neither sees the other. Ipv6AddressEditor has the same pattern with ipv6Box.

AddOwner has a second effect: the registered PropertyChangedCallback also runs when the property changes on the editor. Ipv6AddressBox's callback does a hard cast of d to Ipv6AddressBox. Any change on the editor's own copy of the property therefore fails on that cast. The plan is to make the editors plain owners of the property: their accessors read and write their own value, and the XAML binds the inner box's Value to the editor's. The XAML needs that binding for both editors. I prefer this to overriding metadata or adding sync handlers in code-behind, because the binding gives two-way flow without any extra plumbing. Both callbacks have to become tolerant: each uses `as`, returns early when the object is not a box, and leaves the editor alone.

The IPv4 box needs real two-way behaviour. The ValueProperty is registered with IpAddress.Default and BindsTwoWayByDefault. When Value changes, the callback rewrites Text from the value, but only when the current text does not already parse to an equal address. Without that check, typing a valid address would reformat the text while the user is still typing it. In the other direction, OnTextChanged runs IpBoxValidationRule on the text. If the text is valid, it parses it and assigns Value only when the result differs, so the two paths cannot feed each other in a loop. If the text is invalid, the box gets a red border and the rule's error content as a tooltip, and Value keeps the last good address. A valid edit puts back the border brush captured in the constructor and clears the tooltip.

There are some edge cases. A null Value leaves Text alone and does not throw. The constructor fills Text from the default value. ParsedText swallows parse failures and returns null, which never equals a real address. ValueChanged still fires on every change, so listeners on the box keep working. The unused charting using directives in the neighbouring files can go while I am in them.

Tests should cover these points. Binding an editor's Value in XAML updates the inner box's text, and typing into the box updates the bound source. Setting Value on either editor no longer throws. Invalid text turns the border red with a tooltip and leaves Value unchanged. Correcting the text restores the border and the value. Setting Value to an address equal to what is already typed leaves the text as typed.